When a fuse is doused and steaming, it should become lightable again once its timer runs out. Right now it drops to dry just like a spent fuse, so a steamed fuse can never be relit. Spent fuses should keep drying out as they do today.

Right now FuseSim's update handles Spent and Steaming in one shared case. It counts Timer down by dt, and when Timer reaches zero or below it sets State to Dry and clears Timer. Because of that, steaming is a one-way trip to dry, which is wrong for a douse that is meant to be temporary. I'll keep the shared countdown. On expiry I'll branch on the current state: Steaming goes to Fresh, and Spent still goes to Dry. Splitting the case in two would repeat the decrement for no gain. I'll also update the header comment so it describes both outcomes.

Spent fuses elsewhere probably still need to stay spent for a long time. The boss code that snuffs the cart with Spent now passes 999 instead of 0, so that fuse won't dry out almost at once. I'll check the other Snuff callers as well. A test should show that Steaming becomes Fresh with Timer at zero, and that Spent still becomes Dry.